The settings code sets the unpack structure option to a bare 0 in several places: the built-in defaults, the start of loading, and the fallback when the stored value is empty. Nothing says which layout 0 stands for. The configuration form's getter and setter compare against the same literal. The DPB and EEP string settings are also wrapped in redundant conversions. The parameter that carries the selected configuration node is named as if it were an integer, though it is a string. I want the code to say what it means without changing behaviour.

Right now the settings class assigns `m_iUnpackStructureOption = 0` in three places. The first is the default initialisation, next to the DPB defaults such as "cab", "wt32" and "C:\\Temp". The second is at load time, just after `m_strUnpackDirectory` is set from the download directory. The third is in the else branch taken when the stored value is empty. In the configuration form, the unpack option property returns 0 when `radioButton_UnpackLegacy` is checked, and its setter switches on `case 0` to check that same button. The value 0 is a shared contract between the two files, but it is written as a magic number in every place.

The meaning of 0 is already named: `formMain.enumDestinationStructureOption.UnpackQuaraTixIntoDownloadSubdirectory`. I plan to cast that member to int at each of the three assignments in the settings class, and at both ends of the form property. I'm not changing the field to the enum type. It is stored and read as an int, and the form exposes an int property, so a cast keeps every signature and the persisted format as they are. This only holds if that enum member really has the value 0. I need to confirm the ordinal in the enum before I swap the literals. Otherwise the default and the legacy radio button would quietly change meaning. An explicit `= 0` on the member would be worth adding if it isn't there already.

The proxy radio group in the form uses 0, 1 and 2 in the same way. There, `SettingsClass.EnumProxyOption` provides `NoProxy`, `UseIEProxySetting` and `UseCustomProxy`, and I'll use those in the getter and the switch. The comment about starting at 1 so the default proxy is reported still applies if `UseIEProxySetting` is 1. That is another value to verify rather than assume.

In the DPB and EEP loading, code like `Convert.ToString(object_DPBName.ToString())` converts a string that is already a string. I'll drop the outer call for DPBName, DPBAuthor, DPBFormat, DPBOsBitness, DPBOutputDirectory and EEPName. For EEPPass, the decrypt step stays and I remove only the wrapper, so it becomes `Decrypt(object_EEPPass.ToString())`. Each of these sits inside a non-null check followed by a `!= ""` test. `Convert.ToString` on a non-null string returns the same value, so behaviour is identical.

`TransferToConfigurationForm` takes a string named `iSelectedNode`, and I'll rename it to `strSelectedNode`. Any uses inside the method body need to follow the rename. Callers pass it positionally, so they should be unaffected, but I should search the project for named-argument calls. While I'm in the other files, I'll also tidy some small things:
- rename `cate_selected` and the misleading `strLanguage` loop variable in the category filter getter;
- rename `MoveLiboxItem` to `MoveListBoxItem`, along with its four callers;
- drop redundant casts such as `(formMain)fm` and `(int)comboBox_OS.Items.Count`.

A test for this should round-trip settings. It should load a configuration with an empty UnpackDirectory and check that the unpack option equals the enum value. It should also check that setting the form's unpack property to that value checks `radioButton_UnpackLegacy`, and that reading it back gives the same int. A matching round-trip for each of the three proxy options would confirm the enum values line up with the old literals.